The student model type is being renamed from TDS_Student to NORLAVEX_Student across the codebase. The TDF file writer still declares its student overload with the old type. It has to take the renamed type so writing live students keeps compiling and reaches the right slot.

Today TDFFileWriter.WriteStudents takes IEnumerable<TDS_Student> and forwards it to WriteData. The summary comment explains that overloads are picked by element type: live students go to the TDS_Student slot and archived students to the TDS_StudentsArchive slot. Now that the student type is NORLAVEX_Student, the old signature no longer matches what callers pass. The readers, the SOF writer, the data managers and the logging code already use the new name. I switch the parameter to IEnumerable<NORLAVEX_Student> and update the comment to name the new slot. I don't add an alias or a shim, because everything else is renamed directly.

The archive overload stays on TDS_StudentsArchive, so live and archived students must still resolve to separate overloads. NORLAVEX_Student is probably a distinct type from TDS_StudentsArchive, but I should confirm that so the overloads don't become ambiguous. A test should write live students and archived students through the same writer and check that neither overwrites the other.